The two `Level` constructors take parameters with single-letter or two-letter names (`o`, `p`, `d`, `m`, `uk`, `b`, `n`). Anyone building a level has to read the body to work out which argument means what. Give these parameters descriptive names so that the constructor signatures document themselves. Behaviour and argument order must stay the same.

Both constructors copy their arguments into the public fields `obstacles`, `position`, `levelMode`, `useKeeper`, `booster` and `level`, and the first also copies one into `delegates`. The first one then calls `SetupParameters()`. The second one builds a `delegates` array sized to `obstacles.Length`. The parameter names `uk`, `b` and `n` tell a caller nothing. Callers probably pass positional literals like `true, false, 3`, so the signature is the only hint at what each value means. I'll rename the parameters to `obstacleTypes`, `positions`, `movements`, `mode`, `withKeeper`, `withBooster` and `number`. Using different names from the fields means I don't need `this.` qualification. Renaming the fields instead would ripple into every user of `Level`, so I'm leaving them alone.

Order, types and count stay the same, so positional call sites compile unchanged. The one risk is a caller using C# named arguments such as `uk: true`, which would break. I still need to search the project for that. There's no behaviour to test. A build, plus a check that levels still load, is enough.